In the Update timing code, the two stopwatches are named Stopwatch0 and Stopwatch1, which doesn't say which one times the "Non-static" loop and which times the "Static" loop. Give them names that match their log labels, so readers and later edits don't mix up the two measurements.

Every frame, Update makes two Stopwatch objects, Stopwatch0 and Stopwatch1. It times an empty ten-million-step loop with each and logs the elapsed time under "Non-static" and "Static" labels. The numeric suffixes carry no meaning. Also, Stopwatch0 is a variable named almost exactly like its type, which reads awkwardly. Someone changing one loop later (probably to put a real static versus non-static call inside it) could easily start or stop the wrong watch. I'll rename them nonStaticWatch and staticWatch so each name matches the label it logs under.

This is a pure rename. The loops, the bounds, the log text and the order of Start, Stop and Debug.Log stay the same, so behaviour does not change. I'm not merging them into one reused or restarted stopwatch, because that would change how the timing works and not just how it reads. Both names are local to Update, so nothing else needs to change. No test is really needed beyond checking that the two log lines still come out in the same order with the same labels.